GetSceneNumber in the Level code names its loop variables `attr` and `VARIABLE`, and its doc comment refers to `VARIABLE`. Those names make the method hard to read. It should use descriptive names, and the comment should match them. Behaviour must stay exactly as it is.

GetSceneNumber splits lvlName on single spaces and walks the pieces. It returns int.Parse of the first piece whose first character is a digit, and 0 if none matches. The array is called `attr` and the loop variable `VARIABLE`. Neither name says what it holds, and the all-caps one reads like a constant. The summary comment points at `VARIABLE[0]` when it explains the empty-token throw, so the comment has to be renamed along with the code or it goes stale. `words` and `word` fit what split tokens are. A sibling GetSceneNumber in the Main code gets the same `word` name, so the two stay consistent.

This is a pure rename, so I leave the known edge cases alone. A token like "3a" passes the digit check and then makes int.Parse throw. A double space gives an empty token, and indexing it throws. Fixing either would change behaviour, which is out of scope here. A test should pin the current results: "Level 12" gives 12, and a name with no digit token gives 0.